The CAN/RS485 signal-database panel in the Steps module still uses the unclear name "Garravex" throughout. In its type, controls, column headers and resource strings it should be called "DBC", matching the files it actually handles. That way the UI and the code say what the feature is.

Right now the localisation routine sets colGarravexType.HeaderText from Resource.type and takes btnDBCdetails.Text from Resource.garravexEdit. The neighbouring columns (colInterfaceId, colPath, colMsgName, colSigName, colSigComment) and the button already carry neutral or DBC names, so only the Garravex-named pieces are out of step. The settings class holds List<GARRAVEX> for CAN and RS485, and the edit form is CanGarravexEdit. I'm doing this as a full rename rather than just relabelling the button. A partial rename would leave designer fields, the model type and the resource keys disagreeing.

Changing the name here means the designer fields have to change too: colDbcType, panelDBC, splitContainerDbc, dataGridViewListDbc and the rest. So do the model type DBC, CanDbcEdit.ShowMode, and the resource key dbcEdit, which has to exist in the neutral resx, otherwise there is no generated accessor and the reference won't compile. Serialized or persisted data keyed on the old type or property names probably needs a check. For testing, the build should succeed, and the panel should show the localized header and button text in each supported language.